Gamepad players still see the menu cursors during a hover run, where they are useless and clutter the screen. The cursors should disappear as soon as hovering begins and come back when the game ends, so gamepad users can navigate the end screens.

The only code change here is a new test; no other code file changes alongside it. So the behaviour it checks either already exists in GamepadSupport_Component or lives in uScript graph data that still needs a look, not in code. The component exposes GameplayEventRoot and CursorRoot through ExposedVariables, and the gameplay flow broadcasts custom events such as "HoverStart" and "GameOver" from that root. Hiding the cursor object on HoverStart and restoring it on GameOver fits that event model. The alternative, polling game state each frame, would work against the uScript design.

The test should pin down the full cycle. It resets the Host, builds a root object and a cursor object, and wires both into a fresh component. It runs one tick so the component can subscribe to events. Then it sends HoverStart with SendGroup.All to the root and asserts that CursorRoot is inactive. Next it sends GameOver and asserts that CursorRoot is active again. Checking activeSelf rather than activeInHierarchy keeps the test about the component's own toggle. Sending events through uScriptAct_SendCustomEvent exercises the same dispatch path the game uses.